Several test classes each keep their own copy of the helpers that build minimal asset files: a PNG header, a short Ogg/Vorbis video and a silent WAV. The copies have drifted apart. This media-node test file has a PNG builder that writes only the low byte of the size and takes a single width for both dimensions. The WAV builder lives inside the play-project tests and other classes borrow it from there. I want one shared, consistent set of asset builders that every test uses, so that a change to what the loaders read only has to be made in one place.

Right now this test file defines two private helpers. `Png(int width)` builds a 33-byte buffer with the PNG signature and the IHDR tag, then writes `width` into bytes 19 and 23 only. That sets width and height to the same value and keeps just the low byte of each. `Ogv(float seconds)` writes two Ogg pages through a local `Page` function: a Vorbis identification header at 8000 Hz with granule 0, then a one-byte page whose granule is `seconds * 8000`. For sound the file reaches into `PlayProjectTests.Wav(2)`, a public static on another test class, which couples the audio tests to an unrelated fixture.

The same builders exist elsewhere in near-identical forms. The scene-objects tests already have the fuller `Png(width, height)`, which writes the high and low bytes at offsets 18/19 and 22/23. The event-conditions tests have an `Ogv` that loops over a tuple array instead of using a local function. The bytes come out the same, but a reader can't tell that without comparing them. That divergence is the real problem. If the image loader starts reading more of the header, or the video loader needs another page, each copy has to be found and fixed separately, and this file's narrow PNG would quietly produce wrong sizes above 255.

I'll move all three builders into one static class in the `Tests` namespace. It will hold the two-argument `Png`, the `Ogv` with the tuple loop, and `Wav(int seconds = 1)`. Every test will call these directly. I'm keeping the two-argument PNG rather than this file's one-argument form because the scene-objects tests need a non-square image (64×32). Square callers can just pass the size twice. I considered leaving `Wav` on `PlayProjectTests` and pointing everything else at it. That would keep the odd dependency of one test class on another, so the WAV builder moves too.

Edge cases to check: this file's PNG calls use 64, 16 and 8. All are under 256, so the high bytes the shared version writes are zero. The low bytes stay where the old helper put them, which means `Png(64, 64)`, `Png(16, 16)` and `Png(8, 8)` yield the same buffers as before. The custom texture written to `persistentDataPath` goes through the same builder, so it is unchanged as well. The `Ogv` rewrite emits the same header fields in the same order for both pages, so the 5-second and 3-second clips keep their lengths. `Wav(2)` keeps its two-second argument.

Besides this file, the scene-objects, event-conditions and play-project tests need their local copies deleted and their calls redirected. The scattered `V` vector-string helpers are being dropped alongside this, probably in favour of one shared helper reached through a `using static` of `ProjectBuilder`. That needs a look so no caller loses it. Once the helpers are gone, some `System.IO` and `System.Text` imports in this file may be left with fewer users. `File` still needs `System.IO`, so I'll check each one before removing anything.

The tests themselves are the check. The audio, video and image/material tests should pass unchanged, because the asset bytes they receive are the same as before. If the new class got a header offset or granule wrong, the video-length and texture assertions would catch it. It is worth confirming that the 64×32 image in the scene-objects tests still loads with its non-square size, because that is the case the old single-width builder couldn't express.